Leaving the loupe breaks element selection. The enlarged element goes back to its panel, but it does not get the focus back. After that, clicking another element, such as the table next to the line, no longer makes it the current element. Leaving the loupe should restore the layout and give the returned element the focus. Choosing elements should then work as it did before.

Today the loup setter only blocks undo with doSaveForUndo while it re-parents controls. When curControl is moved into or out of loupPanel, WinForms probably hands the focus to some other control. That focus change goes through the normal focus handling and makes that other control curControl. On leaving, the code adds curControl back to currentPanel and enables it, but never selects it, so curControl and the real focus no longer match. My guess is that this mismatch is why a later click on another element does not register. I also clear SetFocus for the whole switch, the same way doSaveForUndo is cleared, so these transient focus events cannot change curControl. At the end I set both flags back to true. I would rather suppress the events this way than try to undo the unwanted change afterwards.

On the way out I call curControl.Select() after re-enabling it, so the returned element really owns the focus again. Select() runs while SetFocus is still false, so probably it will not re-trigger the curControl logic. That needs a check. The test builds a line with a table below it and selects the line, then enters and leaves the loupe. It asserts that the layout tree is back to the line above the table, and that selecting the table afterwards makes it CurControl.